The ping helper in InstallerUtils is hard to read because its local variables have cryptic short names. In the reply collection there is `prr`, in the single-address `doPing` overload there is `pr`, and in the receive callback there are `rlen` and `iph`. Anyone checking the IP header arithmetic or the result classification has to decode them first. I want these locals to have descriptive names so the logic reads on its own. Behaviour must not change at all: the same status codes, the same log text and the same length checks.

This code gathers ping results into a list of `PingerReply` entries and skips duplicate remote addresses. For each one it builds a local named `prr`, sets its `cc` from the ICMP status, and adds it to the result. Success gives `SUCCESS`. The two unreachable statuses give `ERROR_TIMEOUT`, unless the branch hits `continue` first. Every other status gives `CONNECTION_BROKEN`, and only when `onlyActive` is false. The single-address `doPing(IPAddress, int)` overload stores the list in `pr` and returns the first entry's `cc` when there is exactly one entry. Otherwise it returns `CONNECTION_NOT_ACTIVE`. The receive callback puts the byte count in `rlen` and the header size, taken from the low nibble of the first byte shifted left by two, in `iph`. It rejects packets shorter than `iph + 8` and passes the rest to `IcmpMessage`.

Nothing here is broken. The trouble is that the names carry no meaning, and this is exactly where a reader needs to follow arithmetic on a raw buffer. `rlen < (iph + 8)` only makes sense once you know one name is the received length and the other the IP header length. So I'm renaming `rlen` to `receivedLength`, `iph` to `ipHeaderLength`, `prr` to `reply` and `pr` to `replies`. Other parts of the codebase are getting the same kind of sweep, such as `prl` to `persisted` and `rim` to `releaseItemManager`, so this file should follow that style.

I'm keeping this to a rename. The code invites more: `endp`, `sf` and `rxs` are also terse, and the separate macOS and Windows receive branches could be restructured. Touching those would mix a readability change with something I would then need to reason about for behaviour, especially the Windows path that also sets `localIP` from `ipInfo`. `icmpLen` already reads clearly, so it stays. The log message "rxCb Wrong Length" keeps its exact text and only gets the renamed variable as its argument. The comments about IHL words and the 8-byte ICMP header stay as they are.

One thing to check is the name `reply`. The duplicate check just before the new local already uses a lambda `reply => reply.remoteIP.Equals(p.remoteIP)`. That lambda sits in the `if` condition, and the local is declared inside the block that follows. I expect the scopes don't overlap, so the compiler should accept it. I'll confirm by building rather than assume, and if it complains I'll rename the lambda parameter instead of picking a worse name for the local. I also have to change every use in all three switch branches, because a missed `prr` would fail to compile rather than fail silently.

Beyond this file, I'll search for any other references to these names, though as locals they shouldn't leak anywhere. The matching renames in the job and spooler code are separate edits of the same kind. Each needs the same care: every use site changed and no change to values or log text.

For tests, the goal is to pin behaviour that the rename must not disturb. `doPing(IPAddress)` should return `CONNECTION_NOT_ACTIVE` when the underlying call yields no entry. The status classification should map success, unreachable and other statuses to the same codes under both values of `onlyActive`. The receive path should still reject a buffer whose length is below the header length plus 8. If these checks exist, they should pass unchanged. If they don't, the classification and the single-address overload are the easiest to cover without a real network.